In the nail polish scene, once five nails have been painted the continue button should appear and every nail's collider should be re-enabled so nails can be painted again. Only one colour's group of nails is shown at a time, so this step breaks whenever a nail of a hidden colour has to be reached. For example, painting one orange nail and then four green ones fails at exactly that point. The reset should reach all 25 nails whatever colour is showing, and the scene should keep working across colour switches.

When the count of painted nails reaches five, nailscene shows next and then walks through all 25 nails by name with GameObject.Find, enabling each BoxCollider2D. The comment there already admits the weakness: GameObject.Find only returns active objects. Picking a brush button shows that colour's group and hides the others, so at the moment of the reset most groups are inactive. Find returns null, and the GetComponent call on it throws. That aborts the re-enable loop partway, and nails of other colours, plus the one just painted, stay unclickable.

The script already holds a reference to each colour group: orangenails, bluenails, pinknails and the rest. Searching from the group's transform with transform.Find finds a child whether or not it is active, so I'll take each nail from its own group and keep the names as they are, including the capitalised "Pinknail" ones. I'd rather not reorder things so every group is shown briefly during the reset, or cache the colliders in a new list. Either would be a larger change to a very repetitive method, and the group references make the lookup both exact and independent of what is visible. One thing to check: transform.Find only looks at direct children, so the nails must sit directly under their group in the real scene. I also need to look over the green and red blocks further down the same method so they get the same treatment.

This has a knock-on effect. The reset reads the group fields on whichever nailscene instance handles the fifth contact, which is probably the script on the nail itself. The test fixture in PolishScene used to give the nail scripts only next, leaving their group fields empty, so the new lookup would fail there. The fixture now has to give the controller and every nail the same picker, next, brushes and groups. I'll collect all the scripts in one list, wire them together, and still return the first one as the controller.

The test needs to reproduce the real failure rather than the easy case. It paints orangenail1 first with the orange brush, then opens the picker and switches to green, which hides the orange group. It then paints green nails 1 to 4, so the fifth paint overall lands on a green nail while orange is inactive. Next must stay hidden before each contact. Nails 1 to 3 must have their colliders turned off after being painted. After the fourth green nail, next must be visible, the orange nail's collider must be enabled even though its group is hidden, and green nails 1 to 4 must all be enabled again.

That shows the count runs across colours and not per group. Before, this sequence would have thrown at the first orange lookup. The test then ends with the existing ad-and-load check on nextbtn going to "Level Selection", so the rest of the flow stays covered.